The IDE class no longer compiles. This file still refers to script-type and compile-project enum members by older names such as INDICATOR, FLOAT, NONE, LIST_SINGLE and OMNIPILOT. Sibling files use yet other spellings. I want every reference to use the member names the enums now declare, with each script type keeping the same folder, directive and detection result.

Separately, the accessor that hands out the shared IDE returns nothing until something else has created it. Callers need the IDE to be available on first use, with its scripts compiled as they would be at start-up.

The helpers in this part of CIDE translate a script type or compile-project kind into something concrete. GetScriptDirectory returns a folder fragment, the compile-path routine returns a full path under UserAppPath, and GetScriptDirective returns the header tag to search for. DetermineScriptType and the lookup by function name walk the enum to classify a file. All of them reference members that probably no longer exist on enumVBAScriptType and enuVBACompileProject, such as INDICATOR, SCANSUITE_GENERAL, NONE, LIST_SINGLE and STRATEGIES_SINGLE. The other partial files of CIDE have their own stale spellings too (enum_SCRIPT_*, vba*, eAllScripts), so the class cannot build until all of them agree on the enu* names.

The work is mostly a mapping, and I have to choose each target by meaning rather than by spelling. INDICATOR becomes enuIndicator and FLOAT becomes enuFloatFunc. BOOLEAN and FILTER become enuBoolFunc and enuFilter, and those two still share one Case. SCANSUITE_FILTERS, SCANSUITE_RANKS and SCANSUITE_GENERAL become enuITSFilter, enuITSRank and enuITSMarketState. STRATEGYWIZARD becomes enuSWMarketState, and NONE becomes enuInvalid everywhere it is returned.

On the compile side, the single-project variants lose their suffix (LIST_SINGLE becomes enuCompileLists), and the "all" variants gain one (LIST becomes enuCompileAllLists). OMNIPILOT maps to enuCompileOuterloop. That pairing is the least obvious, so I'll confirm against the enum declaration that it is the member meant for the project folder directly under the VBA root. I'm keeping every returned string as it is. Only the Case labels and return values move, so the folders, directives and paths stay what callers rely on.

The loops need care. DetermineScriptType and the lookup by name iterate from enuIndicator To enuThrottle, and the skip test for custom lists now compares against enuTechFormula. That only works if enuIndicator and enuThrottle are still the first and last real script types in the declared order. enuInvalid also has to fall outside that range, or every scan would try it. The enum declaration still needs a look to confirm the ordering before I trust the range. Because the lookup by name tries types in enum order and the first file found wins, any reordering would quietly change which folder decides.

The second need is in the accessor for goIDE, which just returns the field. If nothing has assigned it yet, callers get Nothing. I'll have the accessor create a CIDE on first use and call InitCompileGlobals on it before returning, so the first caller gets an IDE whose scripts are compiled as at start-up. Later calls return the same instance. I considered leaving creation to the start-up path, but any caller that arrives before that path runs would still fail, and the accessor is the one place every caller passes through. The accessor already sits inside the Try with the native-exception filter, so a failure during creation is handled the same way other failures in this class are.

Tests should pin GetScriptDirectory and GetScriptDirective to their current string for each script type, including the empty-project forms. They should check the compile path for each compile kind, and that DetermineScriptType still returns enuInvalid for a wrong extension, for a file directly in Temp, and for a '#NATIVE header. For the accessor, two calls should return the same non-Nothing instance, and InitCompileGlobals should run only once.